When no poems are available, the rest screen is supposed to close itself and tell whoever opened it that it is done. Today the completion callback is never received, so the flow that opened the rest screen stalls. Closing the screen in that case can also throw an error. The empty case should report completion reliably and close cleanly.

GetPoetryData sees that ExistPoetryDatas is empty, logs the error, calls CompleteAction right away, then destroys the object. This runs during Init, which is probably before the opener has had a chance to assign CompleteAction, so the null-conditional call does nothing and completion is lost. Then OnDestroying calls _audioData.DisposeAudio(), and _audioData was probably never set on this path, so it would throw. To fix this, I move the callback and the Destroy into a single end-of-frame call using the existing InvokeWaitForEndOfFrame helper. By then the opener has set CompleteAction, and this needs no change to how callers open the screen. I also make the dispose null-conditional.

The comment in Start needs updating, because the object is no longer already being destroyed at that point. PlayOrderPoetry still has to return early when _poetryName is unset, and I should check that it does. One risk is that the deferred call is probably tied to this component, so if something else destroys the screen within the same frame, completion would not fire. A test should open the rest screen with no poems, assign CompleteAction after opening, and confirm that it fires exactly once, that the object is destroyed, and that no exception is raised while it is torn down.